Saving a scanned OMR answer sheet can give wrong results in two ways. The mark totals are kept between saves, so when an earlier save fails partway through, the next save starts from the leftover totals and stores inflated marks. The image row is linked to whichever answer row has the highest Stud_Id. That may belong to another sheet if a different save runs at the same time. Each save should start its marks from zero, and each image row should link to its own answer row.

Right now NotAttemptedMarks, RightMultiAttemptMarks, WrongMultiAttemptMarks and TotalMultiAttemptMarks are instance fields. The only place they reset is the end of the first insert block, and the summary comment says so. If anything throws before that point, the next save adds onto stale values. I'll set all four to zero at the start of the save, next to Createddate, and keep the existing reset at the end. Turning them into locals would be cleaner, but they are fields and other code may read them, so I'll keep them as fields. I'll reword the summary comment to match.

After the answer insert, the StudentId lookup runs "select MAX(Stud_Id) ... ORDER by Stud_Id" with no filter. That only finds our row if nothing else was inserted in between. The answer row already stores a CRC, so I'll filter the lookup with WHERE CRC = @CRC and pass the value through AddParameter, the same way other commands pass parameters. Keeping MAX means that if the same CRC exists on several rows, probably from rescans of the same sheet, we still get the newest one. A SCOPE_IDENTITY-style read would be tighter, but it depends on the provider behind _dbManager, so I'd need to check that first. Tests should cover a save that follows a failed save and starts with zeroed totals, and two sheets with different CRCs that each link to their own Stud_Id.